The load-failed page, which lists repositories that could not load along with the reason for each, no longer builds against the current UI control library. Several members it relies on are gone or changed. It uses a named localization mode, a two-argument list item constructor, and a view enum value for the details layout. The page needs to compile again and show the same two-column report of names and reasons.

Today the constructor sets a named localization mode constant from com.renvonix.ui.ResourceControl. The list-filling loop builds each ListItem from a name plus an array with the reason text. initForm switches the list to a details view through ViewEnum.DETAILS. The library these pages now target no longer matches any of those three forms. The fix follows the same pattern other pages use. The localization mode becomes the plain integer 2. ListItem takes an image index before the subitem array, so I pass -1 for no image. The view is set to com.ms.wfc.ui.View.REPORT. I use these forms and not other named constants because they are what the neighbouring pages use, which keeps behaviour consistent.

The width calculation, column setup, border and header style all stay the same. Passing -1 matters because the list has no image list, so any other index could draw a stray icon. A test should load the page with a few failed repositories. It should check that both columns appear in report view and that each row shows the name with its exception message as the second column.